The desktop app's main view model cannot be constructed or used. Nothing creates it with its backend client, VPN engine and notification service. None of the sign-in, registration, code verification, password reset, server list, connect/disconnect, payment or navigation buttons have commands behind them. After any successful sign-in, the calls that load payment methods and the profile summary do not match how those loaders are called elsewhere. The app should build, every button should be wired and enabled only when it makes sense, and each new sign-in should load that account's payment methods and profile summary fresh.

The view model is a partial class spread over several files. The state part declares readonly fields for the API client, the VPN engine and the optional notification service, plus the servers collection view, but nothing assigns them. More than forty command properties for the profile, support and feedback areas are declared, but nothing creates them. The commands the sign-in screens and the connection panel need are not declared at all: login, register, verifying and resending the email code, requesting a password reset, refreshing servers, connect, disconnect, the toggle, the auth mode switches, the server picker, the payment center, checkout and generic navigation. The fix is one constructor that takes the three services, assigns them, sets up the filtered collection views for servers and support tickets, and builds every command in one place.

Each command's CanExecute predicate needs care. Login, register and the password reset request are blocked while IsBusy. The reset request and the switch to the forgot-password screen also depend on IsPasswordResetEnabled. Verification requires IsVerificationMode. Resend depends only on CanResendOtp, so the countdown alone controls it. Connect needs an authenticated, idle and disconnected state. Disconnect stays available while _isConnectionTransition is set, not only once connected, so a stuck attempt can be stopped. The toggle I make a plain RelayCommand rather than an AsyncRelayCommand. An async command would disable itself while the connect task runs, and the second press during connecting has to reach the cancel prompt. For the same reason, its predicate allows the busy state when a connection transition is under way. I leave a comment on it, because the choice looks like an inconsistency otherwise.

The constructor ends with setup work. It applies English without touching the status message, initialises the profile payment methods, and starts loading the auth runtime settings as fire-and-forget. That last load must not block construction. It also has to cope with failing before anyone signs in, and I still need to check LoadAuthRuntimeSettingsAsync for that. The notification service is nullable, so the other parts of the view model probably already guard against it being absent. That is worth a quick look.

The post-sign-in sequence in login, registration and code verification passes ignoreBusy: true to EnsurePaymentMethodsLoadedAsync and EnsureProfileSummaryLoadedAsync. The other loaders are called with a positional true for forcing a refresh, for example EnsurePaymentsLoadedAsync(true), so these two probably take forceRefresh rather than ignoreBusy. I still need to confirm their signatures. Forcing a refresh is also the right behaviour here. The profile summary keeps a loaded-at timestamp, and without a forced refresh a user who signs out and signs in as someone else could see the previous account's cached summary or payment methods. LoadServersAsync really does take ignoreBusy, so those calls stay as they are. ExecutePendingQuickAction still runs only after the servers and the profile data are loaded.

I also need to check that the property setters for IsBusy, IsAuthenticated, IsConnected and the loading flags raise CanExecuteChanged on the new commands. If they don't, the predicates will never re-evaluate. The XAML bindings should match the command names as declared, NavigateCommand included, since it takes a page string and maps null to an empty page.

A test should construct the view model with fake services and assert that every command property is non-null. It should check that Login is disabled while busy, that Connect is disabled before authentication, and that Disconnect is enabled during a connection transition. Another test should check that the toggle still executes mid-connection. Finally, a test should sign in twice as different accounts and confirm that the profile summary and payment methods are fetched again the second time rather than served from cache.